The code is full of explicit `(float)` casts on values that C# already converts to float on its own, such as int results assigned to float widths. They add noise and hide the casts that really matter. Remove them across the codebase without changing any behaviour.

In the reinforcement thresholds layout, each item's width is the table's `Width` divided by `reinforcementsThresholds.Count`, floored with `Mathf.FloorToInt`. The int result is then cast to float before being assigned to `item.Width`. That cast is redundant, because int widens to float implicitly. Dropping it keeps the value the same: 310 wide with 4 items still gives 77. The division itself is untouched, so whether it is float or integer division depends on the table's `Width` type, as it does today. The same cleanup applies to similar casts in other classes, such as int counts multiplied or divided against floats.

The one rule is that I only drop casts where the conversion is implicit and the result cannot change. Narrowing casts like `(float)duration.TotalMinutes` from double must stay, because they do not compile without them. I also avoid any spot where removing a cast would turn float division into integer division. A test should confirm that threshold item widths and the bar min/max chaining are unchanged.